Two bugs in the facility linkage code need fixing. Unlinking entities can crash with a null reference when the external linkage dictionary has already been cleared by an earlier unlink. Copying linkage items with a new ID also corrupts names: every occurrence of the old ID's digits is rewritten, not just the entity ID part. Both should behave predictably.

In the unlink loop, the code calls externalLinkageItemDict.ContainsKey right away. Its comment assumes callers only get there after links were counted. That assumption fails: an earlier unlink can leave externalLinkageItemDict null, and then ContainsKey throws. I'll add a null check to the existing skip condition so a null dictionary behaves like a missing key. Every key is skipped and isChange stays false. This is better than relying on callers, because I can't confirm every path sets the dictionary first, and treating "no dictionary" as "nothing to unlink" is the natural meaning. A test should unlink twice and check that the second call neither throws nor reports a change.

In the copy path, newItem.Name is built by replacing oldUint.ToString() with newUint.ToString() anywhere in the name. A short ID like 1 also matches digits in other numbers or labels in the name. The name probably ends with the entity ID as "-<id>)". I'll replace only "-" + old + ")" with the new ID in that form. If a name doesn't follow that format, it now stays unchanged instead of being mangled. I should check that existing names really use this pattern. A test should use a name where the old ID digits also appear elsewhere and confirm only the suffix changes.